When an athlete's future calculated training plan is cleared, the calculated sessions disappear from the in-memory list, but their rows stay in the database. After a reload they reappear. Clearing should also delete them from storage. Separately, group entries are marked with a bare magic number in several places, and entries copied from a group's schedule are not always marked as group entries. The marking should be consistent.

In removeBerechneteTEFromTo, each calculated unit (Berechnet == true) is first removed from _terminList and then passed to deleteTermin with inDB false. So deleteTermin finds nothing in the list, only raises TerminChanged, and never touches the database. The fix is to pass true, so the row is deleted and the change event still fires. I'm keeping the early removal from the list, so the comment has to say what actually happens now. I'm not going to restructure this so that deleteTermin does the list removal. The loop probably depends on removing items itself.

For group marking, addTEMtoTermine sets TerminProperty = 1 when gruppentermin is true, and the view model does the same for copied calendar entries, planned tests and phases. I'll use TerminModel.TerminProperty.group everywhere instead, and also stamp it on the group termins added in the join loop. Two tests should cover this. One checks that a group unit carries the group property. The other checks that clearing the plan empties TerminList and calls deleteTermin on the provider with that termin's ID.